Across the codebase, locals that hold an empire's department are all named `agency`. In code that works with several departments or empires, that generic name doesn't say which department or whose it is, which makes diplomacy and quest code harder to read. These locals should get descriptive names, with no change in behaviour.

In `ContextualDiplomaticTermEffect_RestrictInteraction.ApplyEffect`, the result of `empireWithChoice.GetAgency<DepartmentOfForeignAffairs>()` is stored in a local called `agency`. It is then asserted non-null and used to fetch the diplomatic empire simulation object toward `otherEmpire.Index`. The code is correct, but the name only repeats the base category. A reader has to look back at the declared type to know it is foreign affairs. The same pattern appears in many files, so the rename belongs to a broader sweep.

Here, only one empire's department is involved, so I rename the local to `departmentOfForeignAffairs`, the plain type-derived name. In places where there could be confusion about whose department it is, such as the proposer in the pressure term or the system owner in the interior code, an owner-qualified name reads better. That isn't needed here. This is a pure rename: the assert, the lookup, the null check and the error log stay as they are. No new test is needed. The build and the existing behaviour tests are enough.